The menu web component carries no platform component metadata, unlike other platform components. Because of that, the platform cannot tell which module it belongs to, what kind of element it is, or where it comes from. It should be identified as the core web part of the menu module.

MenuWebComponent implements IApplicationComponent and registers the menu web components. Nothing on the class tells the platform which module it is part of. The other components are probably identified through PlatformComponentMetadata, which comes from RentaRel.BusinessPlatform.Core and names a module, an element type and a source. The menu web part had no entry in the PlatformModule enum, so it could not be tagged. The enum now gains MenuWeb, alongside Vts and TransformationServices.

My fix is to decorate the class with PlatformComponentMetadata, giving it PlatformModule.MenuWeb, PlatformElementType.Web and ApplicationComponentSource.Core. For that I import RentaRel.BusinessPlatform.Core and RentaRel.BusinessPlatform.Core.Modules. Tagging the class declaratively is better than registering it by hand somewhere else, because it matches the attribute pattern the platform already uses. Whatever reads the metadata should still be checked to confirm it picks up the new module value. A test should assert that MenuWebComponent carries the attribute with exactly these three values.